When a 16-bit stereo WAV file is loaded with both ears, the right channel comes back at a different scale from the left. Identical content in the two channels should produce identical samples after loading. If it does not, stimuli built from ordinary 16-bit stereo files play louder on one side than the other.

In the WaveLib reader's 16-bit stereo path, the left sample goes through ConvertTo32 but the right sample goes through ConvertTo24. The two channels are therefore scaled differently, which is almost certainly a copy slip. The fix is to convert both samples with ConvertTo32, matching the left channel. I don't want to switch the left side to ConvertTo24 instead, because the left path is probably the one the rest of the reader and the mono case expect. That is worth a quick check against the other bit depths.

The test should write a small stereo PCM file by hand: a RIFF header with format 1, 2 channels, 44100 Hz, block align 4 and 16 bits, then the same short in both channels for each frame. The values should include 16384, -8192, 32767 and 0, so that full scale and a negative value are covered. It should load the file through WaveBuffer.WaveFile with Ears.Both. It should then assert that the left channel's maximum is 8388607, which pins the scale the reader produces for a full-scale 16-bit input, and that the left and right channels are equal.